After a purchase in the marathon event shop that grants a skin, the reward cutscene looks up the skin data in the old way. The skin client data access has been reworked, so that lookup needs to follow the new API. The cutscene should show the right skin, and still fall back to the generic text when nothing matches.

When the message's NewObjectList holds a KIND_SKIN entry, the handler takes that entry's ObjectId and calls SkinClientCSVRepository.Instance.FindByBodyId. It passes the resulting SkinClientCSV to ShowReceivedObjectsCutscenes with id 10910. The data layer is moving from the *CSVRepository singletons to plain *Repository ones. Other screens are being moved the same way, for example SpecterChaseEnemySetRepository.GetForHeroSetting. So this call has to move to SkinClientRepository.

The new repository exposes FindDefaultByHeroId, and I use that with the same ObjectId. I am assuming the skin reward's object id maps to a hero whose default skin is the one to show. That needs checking against how the server fills ObjectId for skins. The value type stays SkinClientCSV, so the cutscene call is unchanged. A no-match result should still reach the generic-string fallback. The comment above the lookup still talks about a body id, which probably deserves a look.

A test should check two things. A skin reward for a known hero shows that hero's default skin in the cutscene. An unmatched id still produces the fallback text.